If every category has been deleted, opening the item-master editor and pressing OK goes wrong, because there is no category to pick. The editor should open without a crash. Saving should be refused with a clear "not selected" message, and no row should be added.

The form constructor fills comboBoxCtg from dVctg and then sets SelectedIndex = 0 with no check. When the category view is empty, that assignment throws, so the editor cannot even open. Once that is guarded, a second problem appears. buttonOK_Click indexes dVctg[comboBoxCtg.SelectedIndex], and SelectedIndex would be -1 there. The conversion to ctgID would then fail, or the code would go on to write a row without a valid category.

I'll guard the initial selection by checking that Items.Count is greater than 0. At the top of the OK handler I'll check for SelectedIndex < 0 before touching dVctg. In that case it shows "選択されていません。" with the title "Error" and returns, so nothing is written to mstK. I could disable the OK button instead. But the message path also covers a combo that has been cleared for other reasons. The test should delete all categories, try to create a new item, and assert that this exact message appears and that the main list stays empty.